Several places in the function-block helpers cast values to a type they already have, such as wrapping the block in an ICloneable cast before cloning it. These casts add noise and trigger redundant-cast warnings. Remove them without changing what the code does.

Both the temp-clone helper (CloneFeForTemp) and the later inline copy of it clone the block with ((ICloneable)fe).Clone() and then cast the result to IFunctionBlock. The explicit cast is probably redundant because fe's static type already exposes Clone, likely because the function-block interface inherits ICloneable. If so, the cast adds nothing and calling fe.Clone() directly binds to the same method. I keep the `as IFunctionBlock` on the result, since Clone returns object.

One thing to confirm is that fe.Clone() resolves to the ICloneable method and not to some other public Clone overload on a concrete type, which could behave differently. The nearby comment still talks about the cast throwing, so its wording needs a look. The same cleanup goes into the generic view (the IFEType cast) and the column-width math (the float casts). A test should check that the clone is a separate instance, that the original is unchanged after SaveTempConfiguration, and that the IDrawCommon/IFunctionBlockDraw checks still pass.